The CCCC report reader carries a lot of ceremony: temporaries that are assigned once and used on the next line, a null-initialised list declared outside the branch that fills it, and a local alias for a node's child list. This makes the relationship and reference parsing harder to follow than the logic needs. The wanted outcome is a tidier reader that reads straight through while parsing exactly the same references, names, types, source files, lines and methods as today. It is pure cleanup with no behaviour change. The deserialization helper elsewhere gets the same tidying.

The reader walks a node's children with a shared currentNode index. When a child named "name" turns up, it calls ReadRelationship. That method reads the name text, skips two elements, then loops over consecutive "extent" siblings, building a Reference for each through ReadReference. ReadMethods wraps each child's first child's text in a Method. Around these calls sit single-use locals: the references list, declared null at loop scope and assigned only inside the "name" branch; the children alias for node.ChildNodes; and reference and method, each created and immediately added or returned. None of them is used again, so they only add noise.

I plan to inline each one. AddRange takes the ReadRelationship result directly, Add takes the ReadReference or new Method result directly, and ReadReference returns the new Reference. The one spot that needs care is the name read. It has to keep the post-increment of currentNode inside the same expression, so the name still comes from the current child and the two extra skips that follow still land in the same place. Order of evaluation is unchanged everywhere: each call still happens exactly once, at the same point in the loop. In the other file the Deserialize result is returned directly in the same way.

Because behaviour must stay the same, tests should parse a representative report with several relationships, each with multiple extents. They should check the resulting names, types, files, line numbers and method names, and confirm that currentNode still advances correctly between relationships.